Two escape helpers in this file each save their Regex.Replace result in a local named escapedStr and return it on the next line. This is a small tidy-up across the project. Behaviour must not change: the one-pass handling of escaped backslashes, \f and \r, and the escaping of double quotes after that, must work exactly as before.

Both helpers do their work in one chained expression. One is the script-facing helper whose name sits above the region I'm touching. It runs a single Regex.Replace over \\[\\fr]. The match evaluator maps FIELD_SEPARATOR_ESCAPE and RECORD_SEPARATOR_ESCAPE to their SCRIPT_ counterparts and the backslash escape to BACKSLASH_ESCAPE, and then DOUBLE_QUOTATION_MARK is replaced. The other is escape, which maps the same matches to FIELD_SEPARATOR, RECORD_SEPARATOR and BACKSLASH as strings. The escapedStr local adds nothing in either one, so I'll return each expression directly. The comments explaining the one-pass order stay as they are.

The main thing to keep right is order in the script helper. The .Replace for the double quote has to stay chained after the regex result, not move inside the evaluator. Otherwise the backslashes it adds could be read again, or quote handling could shift. The regex and the evaluator's ternaries stay word for word. A test should check that an escaped backslash followed by f or r stays a backslash plus that letter in both helpers, and that quotes are escaped exactly once.